The Auth tests repeat the same long block each time they add an authentication server through the device view. Each copy selects the first slot of the server list and answers the server-type prompt with a radio choice. It then fills in the type's edit dialog, confirms it, clicks the edit button and asserts that every dialog was answered. The NTLMv2 and LDAP tests each carry a full copy, so they are hard to read and easy to let drift apart. I want adding a server in these tests to be a one-line call, with no change to what the tests check.

Right now the NTLMv2 test and the LDAP load test each build the same sequence inline. They call ShowPanel(Of ListView) for NodeType.AuthModeServerType on "lstTitle" and select item 0. Then they open a DialogAnswers scope with two handlers. The first handler waits for "FSelectMode", checks a radio button and presses btnOK. The second waits for the type's own form, sets some text fields and presses btnOK there. After that they click btnEdit_AcsD and assert AllAnswered. Only three things differ between the copies: the radio button name ("rdoSmb2" or "rdoLdap"), the dialog form name ("FEditNTLMv2" or "FEditLDAP") and the field values.

I'll add a private shared helper that takes the view, the radio name, the dialog name and an array of name/value pairs, and returns the ListView. The LDAP test already loops over String() pairs when it sets fields. I'll use that same form in the helper for both callers, so NTLMv2's two fields become two pairs. Returning the list matters because the NTLMv2 test goes on to assert on lstServer.Items(0) and btnDelete_Acs.

Another option is to keep the two handlers as separate helpers, or pass a lambda for filling the dialog. That would be more flexible but gives little gain, since every caller only sets text. A plain pairs array keeps each call site readable on one or two lines. A lambda could be added later if some server type needs a combo or check box set. The LDAP comment about leaving the authentication method as the dialog shows it still matters at the call site, so it stays there above the call. The NTLMv2 comment about the type being asked first moves into the helper's doc summary.

In the LDAP test, lstServer was declared at the top and reassigned after the write-and-reload step. That test never uses the helper's return value, so I'll drop the early declaration there. The later ShowPanel assignment becomes the declaration, with Dim lstServer As ListView. I'll check that no other code in that method refers to lstServer before that point.

Behaviour must stay exactly the same. The helper still requires f.Name to match before acting. It still returns the Press result, so AllAnswered reflects both dialogs. It still selects item 0 before the click, and it still asserts AllAnswered inside the Using block. A subtle point is that the lambdas now capture the parameters strType, strDialog and aryValues instead of literals. That is fine because they run during PerformClick, while the parameters are still in scope.

No new test is needed, since this is a refactor of test code. The existing tests are the check: NTLMv2 must still show "ntlm2srv" in the first row and enable delete, and LDAP must still load and show its values after the write. If the helper gets a form name wrong, the Assert.True(AllAnswered) inside it will fail loudly rather than pass silently. Other tests in the file that add servers the same way could move to the helper too, but that still needs a look.